The navigation drawer's constructor is noisier than it needs to be. Each of the eight menu entries (Home, Rate Us, Send FeedBack, Other Apps, Facebook Page, Share Application, Obralin Websites, YouTube Channel) is first stored in its own throwaway local with a one-letter name, skipping letters along the way, and only later added to the list in a separate block. The file also imports two namespaces it doesn't appear to use. I'd like this tidied so the menu is easier to read and edit, with the drawer showing exactly the same items, icons, ids and order as now.

Right now the constructor builds `menuList`, then declares locals `a`, `c`, `d`, `e`, `f`, `h`, `i` and `j`, each a `MasterPageItem` with an `id`, `Title` and `Icon`. A second block adds them to the list in that same order before `navigationDrawerList.ItemsSource` is set. The locals are never used again, and the gaps in the letters make it look as if entries were removed at some point. Adding an item means touching two places and picking a new name. The file also imports `Xamarin.Forms.Internals` and `Xamarin.Forms.Xaml.Diagnostics`, which look unused. I still need a build to confirm nothing else in the file depends on them.

My plan is to pass each object initializer straight to `menuList.Add`, one call per entry, and drop the two imports. I thought about a collection initializer on the `List<MasterPageItem>` or a static array, but either way `menuList` would have to be assigned differently. Keeping the existing `new List<MasterPageItem>()` line and the add-in-sequence pattern is the smallest change. It also keeps the order easy to check by eye, which matters because the existing comment says rows appear in the order added, not sorted by id. The ids and titles stay exactly as they are, including the "Send FeedBack" spelling and the unusual spacing in the "Rate Us" initializer. The selection handling probably switches on `id`, so changing any of those values would change behaviour.

Nothing outside this constructor should need to change. A useful test constructs the page and checks that `navigationDrawerList.ItemsSource` holds eight items whose ids run 1 through 8 in list order, with the expected titles and icon names. That guards against a reordering or typo slipping in during cleanup.